When submitting a user review with no connection, or when an exception is thrown, the loading dialog can stay on screen. An exception also ends silently, with no message to the user. Both failure paths should close the loading indicator and show an error, the same way the other commands do.

ExecuteSubmitReviewUserCommand probably calls DialogService.ShowLoading before it checks connectivity. It also probably hides the loading dialog only after the server call returns. On the offline branch it goes straight to ShowError(Strings.NoInternetConnection), so the spinner can stay up behind or over the error. The catch block only calls Insights.Report, so the user gets no feedback and may keep seeing the loader. The finally block likely resets the busy state but not the dialog. I'll call HideLoading right before each error, as the server-result path already appears to do, and show Strings.ErrorOccurred in the catch. I won't move HideLoading into finally, because it has to run before the error dialog appears so the two don't overlap.

The same pattern exists across the other commands, and they change together. The photo upload keeps its own UploadPhotosErrorOccurred message. The doc comment here needs updating to say exceptions are shown. The return value stays false on every failure path. A test should check that on the offline path and on a thrown exception, HideLoading is called before ShowError, and that the method returns false.